The Paystack settings still list supported countries and payment methods under the old descriptive member names, such as Country.Nigeria and PaymentMethod.Card. The shared enums now use ISO alpha-3 country codes and a renamed card method, so this map no longer matches them. It should use the current names and keep offering card payments in the same five countries.

The supported-methods initializer in PaystackSetting maps five countries to a single-element array holding PaymentMethod.Card. Its comment says the map is rebuilt on every read and that every listed country offers only Card. Elsewhere the Country enum is moving to three-letter codes, as Country.UGA in the KingSmsPro vendor shows. Country.None is being replaced by Country.Default, and PaymentMethod now names the card method BankCard. Those renames probably leave this initializer pointing at members that no longer exist, so it won't compile.

I keep the data the same and change only the names: Nigeria becomes NGA, Ghana GHA, Kenya KEN, South Africa ZAF and Côte d'Ivoire CIV, and each maps to BankCard. I'm not adding an alias layer or converting from strings. The rest of the codebase references enum members directly, so direct references here fit. The comment still says "Card", so I should change it to match the BankCard rename. A test should pin exactly these five countries, each with BankCard as its only method, and confirm that edits to the returned set don't persist.